The settings loader calls the CPU core cap through a class whose name is an unreadable hash. Nobody can tell from the call what it does or find it by searching. The class should have a descriptive name so the code can be read and maintained. Behaviour must stay the same.

At the end of loading preferences, GameSettings calls SetMaxCPUCores(cpuAffinity) on a class named QUAREFEN_c28749c33fa036a8914bac92e7cde755b75902e5. The comment says the call runs last so that it uses the loaded cpuAffinity rather than the detected one. The call and its position are correct. The only problem is the class name, which tells a reader nothing. I'm renaming that class to ProcessorCoreLimiter, which says what it does: it caps the cores the process uses. The call site and its argument stay as they are, and so does its place after every PlayerPrefs read.

The rename has to happen on the class declaration too, and probably its file name, and at any other call sites in the project. I'll search for the old identifier to catch them all. The key-name helper class on the preference reads just above has a similar unclear name. I'm leaving it alone to keep this change small. A test, or a manual check, should confirm that after loading, SetMaxCPUCores still receives the stored cpuAffinity and not the detected value.